The SAP HANA provider still marks input parameters (placeholders) with the `OO_ALL` comparison operator. The shared `ComparisonOperators` set is being trimmed to one consistent list of real comparisons, and `OO_ALL` has no clear meaning in it. A parameter takes a value; it is not compared against anything. Parameters should say plainly that no comparison applies. This must hold for single defaults, empty value lists, values from SAP option/sign pairs, and the default operator stored in metadata. Variables must keep their usual operators, so filtering does not change and the provider fits the trimmed operator set.

Right now this provider splits its value handling on `isParameter`. `CreateSingleVariableValue` gives a parameter `OO_ALL` and a plain variable `EqualTo`. When a parameter ends up with no values, the fallback adds one entry with null values and `OO_ALL`. The function that turns SAP option/sign pairs into operators covers GE, GT, LE, LT, BT (with sign E meaning NotBetween) and the default case (sign E meaning NotEqualTo). In every branch it returns `OO_ALL` for parameters and the real comparison for variables. The metadata code sets `SAPHANA_VARTYPE` to PARAMETER when `PLACEHOLDER_NAME` is present. It then writes the chosen default operator into `DEFAULT_OPERATOR` as an invariant-culture integer string, so a parameter also gets `OO_ALL` there.

The reason to change it: the operator enum is being cut down to a coherent set across the codebase. Callers elsewhere are moving off `Select`, `Like`, `BetweenInclusive`, `BetweenEqual` and `IsNull`, and `BetweenExclusive` and `IsBlank` are being added. `OO_ALL` has an unclear name and carries no comparison meaning. For a parameter, what I want to say is "no operator applies", and `None` says exactly that.

I could map parameters to `EqualTo`, since a placeholder value is in effect a single assignment. I don't like that. It makes parameters look like ordinary equality filters. Any code that tells parameters apart by their operator would then treat them as filterable variables. I could also keep `OO_ALL` as a leftover. That works against the whole point of trimming the enum. So I replace it with `None` at all eleven sites and leave every variable branch exactly as it is. The rule stays simple: a parameter gets `None`, and a variable gets what its SAP option and sign say.

The edge case I care about most is `DEFAULT_OPERATOR`. It stores `(int)defop`, so the integer written for parameters changes from whatever `OO_ALL` was to the value of `None`. Anything that reads this back through the same enum should be fine. Any persisted metadata or saved reports holding the old integer still need a look. The empty-parameter fallback keeps its shape: one entry with null values, now with `None`. Outside this file, any code that checks for `OO_ALL` to detect parameters has to switch to `None`. The other providers and UI controls are being updated in the same spirit.

Tests should cover the following:
- For a parameter, each option in the mapper (GE, GT, LE, LT, BT with sign I and with sign E, and the default with sign I and with sign E) gives `None`.
- For a variable, the same inputs still give GreaterThanOrEqualTo, GreaterThan, LessThanOrEqualTo, LessThan, Between, NotBetween, EqualTo and NotEqualTo.
- A parameter with no values gives a single null entry with `None`.
- `CreateSingleVariableValue` returns `None` for a parameter and `EqualTo` for a variable.
- Metadata with a placeholder name gives `DEFAULT_OPERATOR` equal to `(int)None`, and metadata without one gives `(int)EqualTo`.